The work order report leaves out work orders that were completed on the last day of the chosen range. Even with every status ticked and the default range, which ends today, a work order completed this afternoon does not appear after a refresh. The end date should count as a whole day, so that anything created during it shows up with its quantity and line total. Users expect an inclusive range, and the report's default view misses today's work.

When the refresh starts, the report copies the date widgets into fields for the background worker, and _endDate takes endDateWidget.GetSelectedDate() as it is. The selected date is probably midnight at the start of that day, so a query that compares StartDate against _endDate drops anything later that day. Today's orders, which the default range is meant to show, are lost. I could change the query's comparison instead, but that is more spread out, and the worker reads only these fields anyway. So I move the bound itself: add a day and subtract one millisecond, which makes the range run through the end of the selected date. The value is nullable, so I use ?. to keep an empty selection empty. The start date stays as it is because midnight is already the right lower bound. I still need to check that the query compares with <= and not <, and whether the column's precision could round the last millisecond up into the next day.

The test inserts a completed, non-voided transaction stamped with now() truncated to the minute, plus a work order and one detail row. It opens the report, clicks btnSelectAll and btnRefreshData, and pumps events until bgwLoadData finishes, with a bounded number of tries. It then asserts that exactly one row has WorkOrderNum WO-9548, with quantity 1 and total 12. That pins down inclusion of the end date and that the detail row's values come through.